The deserialization helpers that load CII and UBL invoices from a file each store the result in a temporary local and then return it. This adds noise without adding meaning. The goal is a tidier read path that behaves exactly as it does now. This is part of a wider cleanup of redundant code in the invoice conversion sources.

Two methods open a FileStream on the given filename inside a using block. One builds an XmlSerializer for ERechnungUBL.InvoiceType, and the other deserializes a CrossIndustryInvoiceType. Each casts the result into a local named invoice or result and returns it on the next line. The locals do no work, so I'll return the cast expression directly. The using block still disposes the stream after Deserialize returns. The surrounding catch (Exception e) still sees the same exceptions, including an InvalidOperationException on malformed XML, because nothing about control flow changes.

I'm leaving the serializer construction and the try/catch structure as they are. Reworking those would be a behavioural change and goes beyond a cleanup. The sibling files get the same kind of tidy-up: Enumerable.Any calls become extension calls, and redundant ToString/bool.Parse round-trips and casts are dropped. A test should load a valid CII file and a valid UBL file and check that the same objects come back as before. It should also load a malformed file and check that the existing catch path still handles it.